The geometry exception types such as GeometryObjectException and GeometryException now live in the ArcGIS.Core.Geometry.Exceptions namespace. The envelope builder still refers to them under their old ArcGIS.Core.Geometry names, in its code and in its XML documentation. As a result, the generated API reference points readers to types that no longer exist there. The builder, its docs and the rest of the geometry code should all agree on where these exceptions live. Callers who catch them need accurate documentation, and the build needs to keep resolving them.

The envelope builder documents its failure modes with exception crefs written in the "T:" form, for example T:ArcGIS.Core.Geometry.GeometryObjectException on FromEsriShape, Expand and ToGeometry, and T:ArcGIS.Core.Geometry.GeometryException on SetEmpty and Expand. A cref with the "T:" prefix is passed through to the documentation file as written, without the compiler checking it. So once the exceptions sit in ArcGIS.Core.Geometry.Exceptions, these tags keep compiling and quietly produce dead links. I have to find them by hand and rewrite each to the new fully qualified name. The T:System.ArgumentException tag on both Expand overloads already resolves correctly and stays as it is.

The code itself is the other concern. The builder's method bodies probably raise these exceptions by simple name, since the doc comments promise them. This file sits in namespace ArcGIS.Core.Geometry, so those names used to bind with no import. Now they need one.

I could fully qualify each throw site. One internal file already does that for NullGeometryObjectException. Another uses a type alias, EX, pointing at the new GeometryObjectException. For a file like this one, which can raise several of these types, a single using directive for ArcGIS.Core.Geometry.Exceptions at the top is simpler and keeps the bodies readable. The other geometry files receive the same directive, so the pattern stays consistent. I keep the cref text fully qualified anyway, because the "T:" form ignores usings.

One subtle edge case concerns leftovers. If a same-named exception type still remained in ArcGIS.Core.Geometry, a simple name in this file would bind to it in preference to the imported one, with no warning. That would leave the builder throwing the old type. I need to confirm the old declarations are really gone, not just duplicated. Other moved types such as NullGeometryObjectException likewise need their references in this file, if any, checked.

Moving things between namespaces ripples outward. Other geometry files need the same import. Files outside the namespace that used bare builder names now seem to need explicit aliases for EnvelopeBuilder, PolylineBuilder and the like. Some files gain imports of ArcGIS.Core.Graphics or ArcGIS.Core.Geometry. Those are companion adjustments. Here I only touch the import and the doc tags, and the envelope logic, including how FromEsriShape reads the buffer as a polygon and keeps its extent, stays untouched.

A test should pin the runtime types rather than the docs. Calling FromEsriShape with a corrupt or unrecognised buffer should throw an exception whose full type name is ArcGIS.Core.Geometry.Exceptions.GeometryObjectException. Calling Expand on an empty envelope should throw whichever exception it actually raises. The docs list both ArgumentException and GeometryObjectException for that case, so the test should record the real behaviour rather than assume. ToGeometry on an empty or wrong-typed builder should be checked the same way. Separately, I would scan the generated documentation for any cref still naming ArcGIS.Core.Geometry.GeometryObjectException or ArcGIS.Core.Geometry.GeometryException, so that no stale tag survives elsewhere.